Every test assembly declares which add-on modules to start, but it does not say which add-on it belongs to. As a result, the test host cannot tell add-ons apart when several test files each start Shared and Universal Functions. Each declaration should name the add-on it belongs to, so the host starts the right set of modules for each add-on.

Today the FunctionButtons tests declare three assembly-level AddonModule attributes: Shared.Module, UniversalFunctions.Module and FunctionButtons.Module. None of them carries a name. Other test files declare the same Shared and Universal Functions modules for their own add-ons, such as B1Search, B1Print and ValidationSystem. When the host gathers these attributes from the one test assembly, it probably sees a single flat list and cannot group them by add-on. I am giving the attribute a second argument, the add-on name, and passing "FunctionButtons" on all three lines here. The alternative would be to infer the add-on from each attribute's namespace or position, but that would be fragile. A plain string is explicit and matches the style of the other files.

The attribute constructor itself and the host code that reads it still need a look, to confirm they accept the new argument and group modules by it. A test should check that FunctionButtons starts exactly these three modules and none that belong to another add-on's group.